Calls to Data.Externalization.Value.Format in the device IO root creation command spell out a generic type argument that the compiler can already infer from the template version. This adds noise. We want these calls to read like the other template-version formatting calls in Topology, with no change in behavior.

Today, when the command builds a device IO root entity, it branches on isModbusTemplate. The Modbus branch calls ModbusRootEntity.Create and the other calls EthernetIpDeviceRootEntity.Create. In both branches the version string comes from Data.Externalization.Value.Format<Version>(supportedTemplate.Version). The explicit <Version> adds nothing if supportedTemplate.Version is already typed as Version, because type inference then picks the same method. I am doing the same cleanup elsewhere in Topology, for example dropping the explicit type argument on target.Create<ServiceHandler> and createdStation.Create<NetworkInterfaceCard>, so this keeps the style consistent.

The risk is overload resolution. If Format has a non-generic overload, or an overload that accepts a broader type such as object or a nullable, dropping the type argument could bind to a different method. I still need to check the Format overloads and the declared type of supportedTemplate.Version. If they are fine, the resulting string for both the Modbus and Ethernet/IP paths should be unchanged. A test should create entities on each path and assert that the stored version text is unchanged.